The barcode drawing code builds with compiler warnings and is harder to read than it should be. One catch block declares an exception variable it never uses. The print routine keeps a second name for the barcode string. The colour of each bar is held in a variable called "step", which reads like a distance next to stepX. A couple of casts add nothing. I want this tidied so the build is quieter and the code reads clearly. Printed output and the check-character calculation must stay exactly the same.

The Code39 encoder wraps its work in a try/catch that sets str to String.Empty on failure. It names the exception ex but never reads it, so the compiler warns about an unused variable. The catch is only there as a fallback, and that fallback stays as it is. I just drop the variable name and keep catch(Exception), so behaviour is the same and the warning goes away.

In the print routine, the first thing it does is copy barcode into a local r with the comment "the code for which the barcode will be built". After that it passes r to formatValue three times: for the font size, for the DrawString text and for the MeasureString width. r is never reassigned, so it is only a second name for barcode, and a reader has to check that the two really match. I use barcode directly in all three places and delete r. The Encode_Code39 call already takes barcode, so every use then goes through one name.

The colour variable is called step. In a loop that also uses stepX as a width, that name suggests a size, not a colour. I rename it to color wherever it is declared, set to black or white from the '1' and '0' characters, set to white past the end of code, and passed to the Pen. The logic stays the same: '1' gives black, '0' gives white, and any i at or beyond code.Length gives white.

There are two casts that look like leftovers. The x coordinate given to DrawString is wrapped in (float). MeasureString returns a SizeF, so its Width is a float, and posX and sizeX are probably floats too, which makes the whole expression a float already. I still need to check the declared types of posX and sizeX. If either one is a double, the cast is needed and has to stay. In the check-character routine, code39DictI[(int)(sumInt % 36)] casts a value that is probably already an int, because sumInt is built by adding dictionary values. I will check how sumInt and the dictionary values are declared before I remove that cast, since the index has to stay the same type.

Nothing outside this file should need to change, because these are local renames and the method signatures stay the same. I can't pin this down with a unit test against the drawn output easily. Instead, a test should check that the check-character method still appends the same character for a few known inputs, and that the encoder still returns an empty string when it gets an unsupported character. A quick print preview, compared with the current output, would confirm that the bars and the centred caption have not moved.